This commands file no longer matches the current APIs in the entities and tools layers, so it fails to build. Port numbers on a duct joint's container node are read and written with the old branch accessor methods. The Japanese parts-tree language is still referred to by a member name that has changed. The user design symbol sheet created for a missing part is typed as a parts sheet rather than the item the factory now returns. The file needs to compile against these APIs again, with the port-swap and language-key behaviour left exactly as it is.

The joint-renumbering code checks the container node's PortNo. When the parent is 1 and the first branch is 2, or the reverse, it calls container.Backup() and swaps the two. It does this through get_Branch(0) and set_Branch(0, …), which the branch list no longer offers. The language checks compare GetPartsLanguage() against SpotPartsTreeLanguage.Japanese. In other files that enum is now used with JP, EN and CN, so I use JP here too. In the missing-part path, CreateUserDesignSymbol is assigned to a PartsSheet variable, but only ItemName is set on it afterwards. I type it as PartsItem, which is probably what the factory returns now. That still needs a look at the PartsSheets signature.

Every fix should be a plain rename with no change in logic. PortNo[0] replaces the getter and setter, so the exact (1,2)/(2,1) test, the Backup before each swap, and the unconditional Movement assignment afterwards all stay as they are. For the language key, the base key still gets the language name and a hyphen when the tree is not Japanese, built from GetPartsLanguage().ToString(). I should check that ToString on the new member names gives the prefix that existing convert-table keys expect; if it does not, lookups would miss without any error. The static usings for HatchNode and MarkDelegates look unused now, and removing them also avoids any ambiguity with the new DuctJoint partial class. I still need to confirm that nothing in the file relies on them.

A test should cover both port orders, (1,2) and (2,1). It should check that the swap happens, that Backup is called only then, and that any other pair is left alone. A second test should check that a non-Japanese part produces a key of the form GUID\<language>-…, and that a Japanese part produces GUID\… with no prefix.